The music transition names that gameplay code uses to request a music change are inconsistent and unclear. "None" and "Original" both mean silence, but neither name says so. The pre-race, race, turning-point and post-race entries use a mix of abbreviations and casings such as Pr_, Tp_, Racewin and Ragemode. We want the transition names to read clearly and follow one scheme that describes game phases: pre-game, in-game and post-race, with rage mode written consistently. Each transition must keep mapping to the same music state as it does today, so what players hear does not change.

Right now the music director's constructor fills the `musicTransitions` dictionary. It pairs each `MusicTransitionType` value with a `Musicstate`. Two transition types, `None` and `Original`, both point to `Musicstate.Silent`, and a comment above them explains that. The rest mirror the music state names almost exactly: `Pr_Apollo`, `Prerace`, `Race_Calm`, `Tp_Miniboss`, `Racewin`, `Ragemode_X52` and so on. So the transition enum is really a copy of the audio middleware's state naming. That naming is terse and inconsistent, and the rest of the code has to speak it.

The need is readability at the call sites. Someone asking for music should be able to tell from the name what phase they are in. `None` is also confusing next to silence, because it suggests "no transition" rather than "go silent". So I am renaming the transition enum values into a phase-based scheme. The two silent ones become `Stop` and `Silence`. The pre-race ones get a `PreGame` prefix (`PreGame_Apollo`, `PreGame`, `PreGameEnd`). Race states become `InGame`, `InGame_Calm` and the `InGameTurningPoint...` family, including `InGameTurningPointMiniBoss` and `InGameTurningPointFinalBoss`. The end states become `PostRaceWin` and `PostRaceLose`. The rage entries become `RageMode`, `RageMode_Freewheel` and `RageMode_X52`.

I deliberately leave `Musicstate` alone. Those names probably have to match state identifiers defined on the audio side, so renaming them would risk breaking playback for no benefit. Keeping the dictionary as the translation layer is exactly why it exists: the gameplay-facing names can be friendly while the right-hand side stays what the audio system expects. I could have added aliases to the enum instead of renaming. That would leave both vocabularies around indefinitely and keep the confusing `None`. `Lobby`, `Garage` and `Options` already read fine and keep their names.

Edge cases: every right-hand value must stay identical, so each renamed key still maps to the same `Musicstate` as before. Both silent keys must still map to `Musicstate.Silent`. The comment still says "None and Original", so it should be updated to the new names. The dictionary uses `Add`, which throws on a duplicate key. If two of the renamed enum members accidentally shared a value, construction would fail, so the enum definition needs a careful look. If the enum values are ever serialized or stored as integers or strings, for example in level data or saved configuration, renaming or reordering could silently change meaning. I need to check that, and keep the underlying numeric order if anything depends on it.

Other code has to follow. The `MusicTransitionType` enum itself is defined elsewhere and must get the new member names. Every caller that requests a transition needs updating, probably race start and finish handling, the turning-point logic, rage mode and the menu screens. Any editor-exposed fields or string lookups by enum name need checking as well, since the compiler won't catch those.

A test should build the director and assert that each transition type maps to its expected `Musicstate`, including both silent entries. It should also iterate over every `MusicTransitionType` value to confirm each has a dictionary entry, so that adding a member later without a mapping is caught.